Generating a schema report from the Toad common plug-in does not give a usable report for objects added from the database browser, such as a table or view. Each object should appear in its category with its caption and comment, plus its columns (name, type, primary key, nullable, default), so users get a useful report.

Today CommonInit's GetInitializationSteps registers just two ThreadStart steps, ActionBarFont.Init and PivotGridLocalizer.Init, both at Normal priority. The schema report finds a view for each object through Presentation.ViewFactory. Nothing in this assembly registers a factory for it, so there is probably no default view to produce rows for plain objects. I am writing DefaultReportView, which fills a row for the object and a Columns group from ITrlColumnList. I also need a factory that hands it out, and that factory has to be registered when the plug-in loads.

The simplest hook is a third Normal-priority InitStep that calls ViewFactory.Register with a new DefaultReportFactory, placed next to the existing steps. It does not need a separate static Init method, so I use a lambda. I also update the summary, since it says "two" steps. The end-to-end test should create a MariaDB table and view in schrpt and add both through the browser's action. It then runs Generate Schema Report and checks the report's data set for their rows and column contents. That test needs the MySQL plug-in loaded beside ToadCommon, together with its SQL template functions.